The collision handling in PlayerCarControllerC casts values that are already floats, such as the computed damage amount. The extra casts add noise and suggest a type mismatch that isn't there. I'd like them tidied away, keeping the damage and camera-shake numbers exactly as they are now.

In the collision branch, damageAmount is Time.deltaTime times (currentSpeed/3.0f + 25.0f). The code wraps currentSpeed in an explicit float cast first. Dividing by the float literal 3.0f already gives float arithmetic, so that cast changes nothing. It stays redundant even if currentSpeed turns out to be an integer field, because the operand is promoted anyway. ShakeWeight then casts damageAmount to float, but damageAmount is declared as a float, so that cast is a no-op too. The casts make a reader wonder whether a conversion matters here, so I'm dropping them. I'm not touching the arithmetic, the cap that holds ShakeWeight at 4, or the comment's worked example.

Because the results are bit-for-bit the same, no logic moves. A test would only need to confirm that, for a given speed and deltaTime, the shake weight comes out the same and is still capped at 4. The other files probably get the same kind of cleanup, and each of those cast removals should be checked to be just as behaviour-neutral.